Two rendering bugs need fixing. Cones and tapered cylinders get a top cap drawn at the base radius, so it sticks out past the narrower or wider top edge. Separately, textured geometry leaves texturing enabled afterward, so later untextured drawing picks up the leftover texture state. Caps should match their ends, and texturing should not leak.

The cylinder helper pushes a matrix, translates to basecenter, draws the side with gl.Cylinder using baseRadius and topRadius, then moves up by height to draw a disk, moves back down, and draws a second disk. Both disks use baseRadius, and the existing comment admits this even when the radii differ. For a cone or frustum the top cap therefore overhangs or falls short of the side surface. The fix is to pass topRadius to the disk drawn at the top and keep baseRadius for the bottom one. An edge case is topRadius of zero: the top disk becomes degenerate, which is fine for a cone.

In the textured draw path, client states 32884, 32885 and 32888 are disabled after the draw, but texturing is still enabled. I add gl.Disable(3553) in the same cleanup so later untextured primitives are not tinted. I still need to confirm that the enabling side re-enables texturing every time this path runs. A test should render a frustum with distinct radii and check the top cap's extent, and draw an untextured primitive after a textured one.